When hooking the IDE's events fails while the add-in is starting, the exception escapes the connect sequence. The commands and bars are already in place, but the add-in is never marked as connected, the session-start work never runs, and the startup update check is skipped. A non-fatal failure here should be reported to the user and startup should carry on. Fatal exceptions should still propagate. The add-in's dialogs should keep being owned by the IDE's main window.

The connect sequence runs CreateCommands, RegisterCommands, AddBars and AttachEvents. Only after those does it set _connected, call OnSessionStarted and call CheckUpdatesOnStartup. If AttachEvents throws, everything after it is skipped and the add-in is left half-connected. I want to wrap only AttachEvents and let the earlier steps behave as they do now. A non-fatal exception should go to ShowException with an "IDE events" context. Anything FilterHelper.IsFatalException flags should be rethrown. That way the IDE keeps working without event hooks, and the user still sees what went wrong. A test should force AttachEvents to fail and then check three things: _connected ends up true, the session-start and update-check steps still run, and a fatal exception is not swallowed.

That error dialog probably wants the main window as its owner. So I am also looking at MainWindowOwner. Today it reads MainWindowHandle once and wraps it in a nested WindowOwner object, creating a new instance per call. I would rather have AddInHost implement IWin32Window itself, with Handle reading MainWindowHandle each time it is asked. MainWindowOwner would then return Me. It would still return Nothing when _ide is Nothing or the handle is zero. One edge case: the handle could change between the check and its later use, and a live read then returns the current value rather than a stale one. AddInHost is a partial class, so I need to check that no other part of it declares a conflicting Handle member. I also need to check that nothing else uses WindowOwner. A test should confirm the owner's Handle equals MainWindowHandle.